The test for the loaded 3-bet pattern does not tell "the spot never arises for the player" apart from "the spot arises but the player does something else". A failing Hits check passes either way. The test should show that an effective stack outside the range removes the opportunity, while a bet size outside its range is still an opportunity the player chose not to take.

Today the test sets `EffStacksizeInBBLeft` on `streets.Actions[1]` to 120 and only asserts that `Hits` is false on the 3-bet hand. That assertion would also hold if the stack limit wrongly counted as a failed action, so it does not pin the meaning. The check on Alice is also only a `Hits` check. The `ongame_tourney.txt` assertion depends on whatever stack that file happens to contain. Mutating the pattern directly on the known `stars_cash_3bet.txt` hand is more controlled, so I drop that assertion and test both conditions on the same hand.

I assert `Reaches` false for Alice and for Hero once the stack is set to 120. Then I set the stack back to 50, which is presumably inside the range, so that only one condition is out of range at a time. I set `AmountInBBLeft` to 20, presumably outside the size range. There the test must show `Hits` false but `Reaches` true, because the size is the player's decision and not a condition of the spot. I also update the comment to state this rule.